Experiment scripts across the chemistry lab scenes mark menu entries as hidden by writing the bare number -1 into `labMenu.iMenuState`. A reader has to know or guess what -1 means, and the meaning is only hinted at in scattered comments. The menu-state writes should say plainly that an entry is being hidden, so the scripts are easier to read and keep consistent with the project's menu-state enum.

In this script, the two beaker branches (`gmeShaoBei1`, `gmeShaoBei2`) loop from index 2 up to `labMenu.iCount` and the test-tube branch (`gmeShiGuan`) loops from index 3 up. Both set each `iMenuState[j]` to the literal -1. The same literal appears in many other experiment scripts for hiding menu entries, and there the comments variously call it "disabled" or "locks". That mix is exactly why a named value is better. The project already has an `EnumMenuState` type, so I'll write `(int)EnumMenuState.Hide` in place of -1. The array stays `int[]`, so the cast is needed. Retyping `iMenuState` as the enum would reach far more code, so I'm not doing it here.

This only holds up if `EnumMenuState.Hide` really has the value -1. I still need to check the enum definition before touching anything. If it does, the behaviour is unchanged: same loop bounds, same indices, same other setup calls. I'll do the same in every script that hides entries this way. Other literal states, such as the 2 in the YaoChi script, are left alone for now. A cheap guard would be a test or assertion that `(int)EnumMenuState.Hide == -1`, plus checking that these objects' menus still hide the same entries in the scene.